The user-admin page decides role visibility and which roles may be assigned using bare numbers such as 3, 4 and 5 for the role IDs. A reader cannot tell which role each number means. These checks can also drift away from the rest of the business layer, which is being moved to named role values. I want the user-admin page to express its role comparisons in terms of the named roles: Team Admin, Team Officer and Team Assistant. Behaviour must stay exactly as it is now: the same roles are offered and the same panels are hidden.

Right now the page compares _MyRoleID with literals. It hides pnlSystemOn when _MyRoleID > 4 and the user being edited is not the current one. It offers "Team Admin" only when no team admin exists and _MyRoleID < 3. It offers "Team Officer" when _MyRoleID < 4 and "Team Assistant" when _MyRoleID < 5. The list items keep their own string values "3", "4" and "5". Across the business layer, literals like these are being replaced with casts of the AppRolesTypes enum, such as (int)AppRolesTypes.TeamAdmin. The page should follow the same convention so the role meanings are in one place.

I'll swap each literal for the fully qualified JALMETO.TEAMLINK.BUS.AppRolesTypes member cast to int. I'll keep every comparison operator exactly as it is. For this to change nothing, TeamAdmin must equal 3, TeamOfficer 4 and TeamAssistant 5. That needs a look at the enum definition, not an assumption. The other code already maps SuperAdmin, SuperTeamAdmin and TeamAdmin to 1, 2 and 3, and uses Guest as the upper bound where 7 was before, so the ordering is probably consistent.

I'll leave the ListItem Value strings alone for now. Changing them is a separate cleanup that touches form posting. A test should cover each role level from 1 to 6. It should check which items end up in cboRole, and that pnlSystemOn is hidden above Team Officer only when the user being edited is someone else.